When a map request's WMS layer fetch or print-service call fails, the map endpoint currently keeps going. It feeds the error body into image merging and returns a vague "Error merge layer images" 500, or worse. Upstream failures should come back to the caller with the upstream status code and a message that names which service failed and what it said, and the failure should be logged.

Today the controller waits for every layer task and for the foreground image task, reads each response body as bytes, and hands everything to ImageService.MergeImagesAndConvert. It never looks at IsSuccessStatusCode. If a WMS server answers 404 with an XML or HTML error page, those bytes get merged as if they were an image. The merge then fails and the client sees a generic InternalServerError, and the real cause is lost. The fix is to check each response right after reading its content and return at once on failure. The body is already read at that point, so the upstream message can go into the error.

I'll add one small helper that takes a label, the status code and the content. It decodes the content as UTF-8, logs it with Log.Error, and returns Content(statusCode, new HttpError(...)). Layer failures will say "WMS request error" and print failures "Print service error", so callers can tell them apart. I pass the upstream status through rather than mapping it to 502. That way a missing offline background surfaces as NotFound. A test should post a map request with an unreachable background alias such as 'offline'. It should assert NotFound and a reason containing "WMS request error".